Editing an existing photographer accepts bad input without saying so. When the update profile fails validation (missing first or last name, an invalid national code, mobile or landline), it adds the Persian error messages but still reports the status as OK. Any caller that looks only at the status treats the update as valid. The mobile number check also accepts a valid-looking number buried inside other text. Any failed check should make the result a BadRequest, the same as other validations. The mobile number should pass only when the whole value is a number.

Right now Validate on the update photographer DTO starts with an OK ResponseDto and runs every check in turn: required FirstName and LastName, then the optional NationalCode, PhoneNumber and TelNumber. Each failure appends a Persian message, but nothing ever moves HttpStatusCode away from OK. The result is a mix of error messages and a success status. The phone pattern has a second problem. It has no anchors, so IsMatch succeeds whenever a matching run of digits appears anywhere in the string, and stray characters before or after a real number go through. TelNumber is already anchored, so only the mobile check needs this.

The fix is to set BadRequest inside each failing branch, next to the message it adds. I could instead set the status once at the end, based on whether Messages is non-empty. Per-branch assignment keeps the status and its message together, and it probably matches how the insert validations already do it. Every check still runs before returning. Nothing resets the status, so once one check fails it stays BadRequest no matter how many others fail. A fully valid DTO still comes back as OK. For the phone pattern I wrap the whole expression in ^ and $. The alternation between 0?9 and +?989 is already inside its own group, so both prefixes are anchored, and one \W? separator between the groups is still allowed.

The same fix has to go elsewhere. The career record Validate has the same OK-with-messages problem, and the photographer insert and both user DTOs use the same unanchored phone pattern. The header comment here should say that each failure sets BadRequest. Callers that branch on HttpStatusCode will now stop on failures they used to let through. That is intended, but the controllers that call these validations probably still need a look.

The tests should assert that each single failing field produces exactly its one message and a BadRequest status, for both the update photographer DTO and the career record. The tests should also keep a fully valid DTO with no messages. Cases with text before or after an otherwise valid mobile number would check the anchoring.